The arena shop panel no longer compiles. Its two "not enough coin/gold" popup callbacks refer to a popup result member and a top-bar tab type that no longer exist. They should use the project's shared names so the confirm path again opens the Mall or Charge panel and highlights the Mall tab.

In Panel_AreanShop, onLessCoinPopupOpenMall and onLessGoldPopupOpenCharge check `res == PopupEndResult.Ok`, then call `Panel_TopUI.Instance.SetTab((int)(Panel_TopUI.TabType.Mall))`. Across the codebase the confirm result is spelled several ways (Result_0, Y, Confirm, PET_OK), and the tab enum is spelled several ways too (TopTabType, MenuType, ESubTab). The other panels are moving to one confirm value, `PopupEndResult.OK`, and to `GameEnum.TopMenu` for top-bar tabs. With that move, `Ok` and `Panel_TopUI.TabType` probably no longer resolve, so this file breaks.

I'll keep the behaviour as it is and only rename. The condition becomes `PopupEndResult.OK`. The tab becomes `(int)GameEnum.TopMenu.Mall`, keeping the int cast, since SetTab takes an int elsewhere. I'll leave the Mall_Panel SetTab(2) call alone. One thing still needs a look: whether TopMenu.Mall has the same numeric value TabType.Mall had, or the wrong tab lights up. A check should confirm that pressing OK in each popup opens the right panel with the Mall tab selected, and that any other result does nothing.